Loading gage hydrograph CSV files breaks when a line is shorter than the header. A short line throws partway through the loop, and the whole import is lost before anything reaches the database. The loaded rows are also bulk-copied into a hardcoded "Gagenum" table instead of the configured gage data table. In flow mode, the distinct-filename select reads from the wrong source. Imports should accept ragged CSV lines wherever possible and write to the right table. This matters because one bad line should not silently discard a whole file.

Both CSV readers split each line on every comma and index fields[i] for every position in ixDeststringarray. That array is sized from the header. When a line has fewer values than the header, the index goes out of range. The surrounding try/catch then ends the import before SQLServerAccess.InsertDataIntoSQLServerUsingSQLBulkCopy ever runs, and a comment in the second loader says this outright. Separately, LoadGageHydrographsFromCSV bulk-copies into the literal "Gagenum" rather than sGageData. In the flow-mode insert, the SELECT Distinct [FileName] uses " FROM " + sGageData, but it should read from [GageData].

The least invasive fix is to guard the copy loop with i < fields.Length. Missing trailing values then stay empty in stringArray, which is what PostStringsToNewRecordInTable already receives for unmapped columns. The gage loader needs more than that, because it relies on idxGageName and idxFilename to identify the row. A line too short to contain either of them is meaningless, so I log it through LogError with the offending text and continue rather than post a half-keyed record. I prefer a per-line skip to aborting, so one bad line can't cost the rest of the file. I'm not adding quote-aware splitting here; commas inside quotes remain a known limitation and the comment keeps saying so. I update the second loader's comment to describe the new behaviour.

Tests should cover a line shorter than the header that still contains the key columns: it loads with empty trailing fields. A line missing the gage or filename column should be logged and skipped while the other rows are still bulk-copied. The rows should land in the sGageData table. It is probably worth checking that sGageData is always set before the bulk copy.